When a device is loaded and none of its profile or product config files exist, the loader can reuse the XML document and UUID left over from an earlier device. The result then depends on what was loaded before. Loading should fail cleanly in that case, and no data from a previous device should survive. Interface descriptors that have no Descriptor element should not crash the parsing.

Today the load method picks the first existing file among the device profile and the product config candidates and assigns xmlDoc from it. If none exists, no branch runs, so xmlDoc keeps whatever an earlier call left. The null check after that then passes and the old device's document is parsed as if it belonged to the new selection. The existing comment even admits this. The uuid field is the same kind of problem: a value read for an earlier device can carry over. I will add an else branch that sets xmlDoc to null, so the existing check returns false. I will also reset uuid right after usbconfigfile is set, before that check, so a failed load doesn't leave a stale UUID either. Clearing at that point is simpler than trying to reset every field at the top, and it keeps the current order in which files are chosen. The comments need updating to describe the new behaviour.

Separately, in the interface descriptor loop, interfaceDescriptor["Descriptor"]["InterfaceClass"] throws when a child has no Descriptor element. A null-conditional on the first indexer makes interfaceClass null, and the existing null check then skips that child. Tests should load a valid device, then a selection with no files, and assert that the load returns false. They should also include an interface descriptor without a Descriptor element.